Two problems in the AI service client. A newer package for the AI service never gets installed if an older copy with the same file name already sits at the destination. Learning-data import also sends an empty body to the server, so the imported data is lost. Updates need to install properly and imports need to actually reach the server.

The installer returns early whenever a file already exists at destinationPath. The server's response, though, can carry response.Data.FileVersion, and a new version can arrive under the same file name. In that case it is silently skipped. A stale package with no installed executable is skipped too. So I'll skip only when all three hold: the file exists, FileVersion is empty, and _exePath exists. In every other case installation goes ahead. Once a copy can run over an existing file, File.Copy needs overwrite set to true, or it will throw on the existing destination. I should check whether the code after the copy, the unzip step, also copes with files already present. Tests should cover three cases: a versioned response reinstalls over an existing file, a missing executable triggers reinstall, and no version plus file plus exe returns early.

For the import, the DTO is passed as the header argument. Post doesn't send that in the body, so the server gets a null payload. I'll pass dto as the body argument instead. A test should check that the request body contains the serialized DTO with Mode "1".